The types in the Solvimex.Display.Type namespace are hard to read. Simple getters copy a field into a local called result and then return it. Equality negations go through an int flag before producing a bool. Conditions are stored in throwaway variables named flag, and names like num say nothing about what they hold. The rational refresh-rate type is one example. I want these types cleaned up into plain, idiomatic C# so they can be reviewed and maintained. Behaviour must stay exactly the same: the same return values, the same rounding, and the same string output.

In the rational type, GetDenominator (both the float and the double overloads) takes the fractional part of v and keeps it in a local named num. It stores the test Math.Abs(num) < 1E-05 in a bool named flag and branches on that. If the fraction is not near zero, it inverts the fraction and recurses. op_Inequality sets an int to 1 or 0 depending on !op_Equality, converts that to a bool, and returns it. The rounded refresh-rate getter, the Numerator and Denominator getters, and the Denominator > 0U test in ToString all pass through redundant locals in the same way. Nothing here is wrong, but the noise hides what the code actually does.

I am taking the smallest possible step. I rename num to fraction, put the conditions directly in the if statements, and return expressions directly. op_Inequality becomes just !op_Equality(left, right). I could rewrite the continued-fraction recursion itself, but that risks changing results. So I keep the float overload's explicit double/float casts exactly as they are, because they decide intermediate precision. In the double overload, (double)((int)v) becomes plain (int)v, which the compiler still widens to double before subtracting. Truncation toward zero and the 1E-05 threshold stay the same.

The rounding getter keeps its checked block. The (uint) cast of Math.Round with MidpointRounding.AwayFromZero must still throw on overflow, and the comment about 59.94 and 59.5 both giving 60 still applies. ToString keeps its integer-division lead figure and the "-" output for a zero denominator. Only the flag local goes away.

The sibling types need the same treatment: the point types, the large-integer type with its hex ToString, the output-mode type, and the target-device constructor's null checks. Each has the same op_Inequality pattern and single-use getter locals. I will also check the remaining files in the namespace for the same patterns. Tests should pin the current behaviour. GetDenominator should return 1 for integers and the expected denominator for values like 0.5 and 0.25. op_Inequality must stay the negation of op_Equality. The rounded refresh rate should come out as 60 for 59940/1000. ToString should give the same text as before, including the zero-denominator case.